The combat tests currently assert launch speeds that no real Rigidbody would produce. A bomb leaves at 100 units per second and dismembered gore flies up at 600 or 1200, because the simulated physics the tests run on seems to turn a continuous force straight into velocity. Rigidbodies also never seem to move over time. The simulation should handle forces the way the engine does, scaled by the physics step and by mass, and should move bodies each tick. Then the expected values match what players see in game, and projectile behaviour can be checked by where a projectile actually goes.

Today the bomb test expects 100 on the shot's Rigidbody z velocity, the bow test expects the arrow's velocity z to equal its FireBall_Force of 50, and the gore test expects 600 and 1200 on the y velocity. Those numbers only make sense if the test-side Rigidbody adds the whole force to velocity, whatever the force mode. A continuous force in the engine gives force times the fixed timestep divided by mass for each step. With the usual 0.02 step and unit mass that is a factor of 50, which turns the expectations into 2, 12 and 24. I am fixing this in the shared test physics, probably where AddForce is handled, rather than changing gameplay scripts. The gameplay tuning is meant for the real engine and is right there.

The bow test also makes clear that checking only velocity isn't enough. With correct scaling, a force of 50 gives a crawl, so I raise FireBall_Force to 1000 to keep the arrow fast. Instead of asserting a velocity, I record ShootPoint's z, spawn the orc, tick 0.15 seconds, and assert the arrow has moved from + 4 along z. The position is rounded to three decimals so float drift doesn't break the comparison. That requires the simulation to move Rigidbody positions forward by velocity on each physics step during Tick. The exact distance depends on how the arrow script applies its force and how Tick splits time into fixed steps, so I still need to check that those steps give exactly 4.

The edge cases are force modes and mass. Impulse and VelocityChange should not be scaled by the timestep, and only the mass-aware modes should divide by mass. The tolerance arguments on the existing asserts stay as they are. Once bodies move on their own, other suites may behave differently: orcs, knights and anything with a Rigidbody could drift during Tick. The AI and campaign tests need a look under the changed timing, and each should assert that its own timed behaviour still holds.

The tests should pin down the scaled launch speeds for bomb and gore, the strong dismember being exactly twice the weak one, and the arrow reaching a predictable point after a fixed tick. The existing checks on arrow count, collision damage and the dismember counter stay as they are.